Files written by save for objects and sprite templates cannot be read back by load. Each row is written as "[n]" followed by comma-terminated values, but the loader expects a bare index. Saved data should load again, and a round-trip should be verified.

The save path writes each row as "[index]" followed by values, with every value ending in a comma; the existing test checks "[3]-1,-1,7,…" for objects and "[10]"+row for sprites. The loader, which appears in two near-identical places, splits the line on ',' and runs int.Parse on the first field. That field is "[3]-1", so parsing throws. The trailing comma also leaves an empty last field that the value loop would probably try to parse. I'll fix the reader rather than change the written format, since the tests already pin that format. I'll trim the trailing commas before splitting and take the index from the text between '[' and ']'.

The bracket split also drops the first value that is fused to the index. That is probably fine here, because data[index].setFData(0, index) sets slot 0 and the loop starts at 1. The same fix has to go into both copies of the reader. In the tests I'll load the freshly written file into a new Core. For objects, I'll assert that getData(3, 0..3) gives 3, -1, 7, -1. For sprites, I'll check that sprite 10's FData at 0, 1 and 8 gives 10, 2, 5, which covers the index, a preceding value and a value set late in the row.